Several factories and the scripting code carry explicit casts that add nothing. Examples are the (ILiveValue) cast on the row text templates in the table control factory, a (VariableString) cast on a button text, and (Trinket) or (FunctionParameter) casts on values that already have the right type. They clutter the code and hide the real types. The code should read cleanly with no change in behaviour.

In the table factory, the LargeTextTemplate and SmallTextTemplate assignments wrap the awaited TrinketLiveValue.Create call in an (ILiveValue) cast. This kind of change only compiles if Create's awaited result can already be assigned to the template properties without it. That is probably ILiveValue or a subtype, but I still need to check the signature. If so, the cast is noise, and dropping it keeps the same value and the same overload. Nothing else changes: the prompt resolution, the symbol collection over every language's Strings, and CreateData stay as they are.

The same cleanup applies elsewhere. FirstOrEmpty already returns a VariableString, so the ButtonText cast goes. The (Trinket) casts around TrinketConvert.Convert results go as well, as do the repeated (FunctionParameter) cast in the conditional and the as-casts on CurrentStatementListScope and ForEachStatementNode. For the as-casts I need to confirm the static types so that no different overload or extension method is picked. While there, I fold a few single-use locals into their return or assignment. No test should need to change.